When an IP fax entry is created in a personal or user-group address list, the dialog still shows the access number box. A user can type an access number into it, and it may be saved with the entry. These list types must never carry an access number. Saving from them should leave the access code off and empty.

Today the IP fax dialog treats OneTouch as the only special case. It shows the short name there and never an access code. Every other address type hides the short name and shows txtAccessNo and lblAccessNo. Whether the box is enabled depends on the machine group's access code support and its own rule. Personal and UserGroup fall into that general branch, so they get the access number field. I could block the value at save time instead. But hiding and disabling the label and box right after that branch sets them visible is simpler and keeps the UI honest. The existing enable logic stays untouched for the other types, and I'll update the comment above the block to match.

The test should run for both Personal and UserGroup. It fills in a name and fax number and types into txtAccessNo only if it is visible, then presses OK. It asserts that the result is OK, that AccesscodeEnable is false and that Accesscode is empty. Whether the save path reads a hidden box's text probably needs a look.